The S3 storage service creates a fresh client from the client factory for every operation: upload, download, delete, existence check, health check, pre-signed URL generation, metadata lookup and the bucket check before upload. None of these clients is ever released. Under steady load this probably leaves connections and handlers to the garbage collector, and the service's resource use grows with traffic. Each client should be released as soon as its operation finishes, including when the operation throws. Callers should see no change in behaviour, and existing results, URLs and exceptions should stay the same.

Every public method in S3FileStorageService, plus the private EnsureBucketExistsAsync, gets its client from _clientFactory.CreateClient() and keeps it in a local variable. Nothing ever disposes it. The S3 client interface is disposable and probably owns an HTTP handler and connection pool. So each call builds that machinery and then drops it, leaving cleanup to finalization. UploadArtifactAsync is worse than the rest. It first calls EnsureBucketExistsAsync, which makes its own client, and then makes a second one. Each upload leaks two.

The smallest fix that matches the current structure is a using declaration on each local: `using var client = _clientFactory.CreateClient();`. The client then lives until the method ends and is disposed on every exit path. That includes the early return in ArtifactExistsAsync's catch, the try block in the health check, and exceptions thrown from the SDK calls. The code also suggests another route: hold one client in a field, or have the factory cache one. I'm not taking it. Per-call creation seems deliberate, since the service asks _configProvider for configuration on each call and the factory probably builds the client from current settings. Caching would change that, and the work would belong to the factory, not this class. Before I do this, I need to confirm that CreateClient really returns a new instance each time. If it ever hands back a shared client, disposing it here would break every later caller.

DownloadArtifactAsync needs the most care. It returns a Stream, and if that is the GetObject response stream handed straight through, disposing the client when the method returns could cut off the caller mid-read. I need to check the rest of the body. If it copies the content into a buffer first, the using is harmless. If it returns the live response stream, I must confirm the stream stays valid after the client is disposed, or else buffer it. The pre-signed URL methods are local computations, so disposing right after them is fine. GetObjectMetadataAsync awaits its response before returning, so that one is fine too.

The nested-client case in UploadArtifactAsync stays correct. EnsureBucketExistsAsync disposes its own client when it returns, and only then does the upload create and use its own. The two lifetimes never overlap.

A test should use a fake factory that returns a client which records Dispose calls. It should check that each operation disposes every client it created, with upload expecting two. It should also cover the failure paths: a not-found during the existence check, a throwing health probe, and an exception from the put call. For download, a test should read the whole returned stream after the method completes and check the bytes match. That pins down that disposal does not cut the stream short.